Researching a technology today records it as researched, which is enough for prerequisites and stage technology counts. But its actual effects never reach the empire's ships or star systems. For example, Engines does not raise a ship's maximum movement, and Hydroponics does not raise a system's growth. Completed research should give its gameplay bonuses to everything the empire owns. Otherwise research is effectively useless.

When a technology completes, DepartmentOfScience adds each of its descriptors only to ResearchSimulationObjectWrapper and then refreshes that wrapper. That wrapper carries what was researched for prerequisites and stage counts. It is probably not a parent of the empire's star systems or fleets in the simulation hierarchy, so the modifiers never propagate to them. The fix I have in mind is to also add each descriptor to the empire object itself, since systems and fleets probably already hang under the empire and inherit its properties. I want to keep the research wrapper as it is because other code reads it. Pushing descriptors onto every system and ship individually would miss ships and systems gained later. The empire's refresh path after adding the descriptors still needs a look.

The test queues Engines and Hydroponics on turn 1 after super-colonizing. It then reads the single ship in the single hangar and the home system on the later turns. It pins movement going 4, 6, 6 and growth going 25, 25, 50. That shows each effect arrives only once its technology finishes, in order, and that a ship parked in a hangar still gets the bonus.